The graphics group code that decides whether two adjacent text runs can be joined no longer builds against the current layout and side helper APIs. It should compile again and keep checking that the second run sits exactly where the first one ends.

In the adjacency check, the code takes the end side from SideNames.Create( 0, first.Layout ). It asks SideHelper for a PointD offset based on first.Width. It shifts first.Transform by that offset and compares the result with second.Transform at a tolerance of 0.001. SideNames is probably not in scope in this file. The XPS writer reaches the layout Direction type through a SideNames alias, so I'll add the same alias here rather than spell out the full namespace at this one call. SideHelper.Offset returning a PointD also probably no longer matches what the helper offers. I'll call SideHelper.ToPoint and hold the result as a Vector, since only its X and Y feed the translation.

The comparison logic and its 0.001 tolerance stay untouched, so merge behaviour should not change. I still need to check that ToPoint gives the same sign and axis for each side that Offset did. A test should build two runs, the second translated by the first's width along its end side, and confirm they merge. It should also confirm that a slightly larger gap stops the merge, and cover a vertical layout.